Newer Apple devices are being misdetected. Model strings such as "iPhone10,x" or "iPad11,x" are classified as the oldest iPhone or first iPad. Also, on tall screens the computed scale factor can come out as zero, breaking rendering. Detection should recognise only the intended models, and scaling should stay usable.

The device check matches SystemInfo.deviceModel with Contains("iPhone1"), Contains("iPhone2") and Contains("iPad1"). These are prefix matches on the family number, so "iPhone10,3", "iPhone12,1" or "iPad11,6" also hit them and come back as DEVICE_IPHONE3 or DEVICE_IPAD1. Apple identifiers put a comma after the major number, so adding the comma ("iPhone1," and "iPad1,") pins each match to the exact major version. That keeps the existing chain of Contains checks instead of parsing the numbers out, which would be a bigger rewrite. The iPod checks have the same prefix shape and the duplicated "iPod2" is odd, but I'm leaving those alone here. The later checks probably deserve the same review.

In the sizing code, _scaleFactor = _height/_internalHeight can yield 0, probably through integer division when _height is below _internalHeight. Clamping it with Mathf.Max(1, …) ensures at least 1× scaling. Tests should feed "iPhone10,1" and "iPad11,1" and confirm they are not the oldest models, while "iPhone1,2" and "iPad1,1" still are. They should also check that the scale factor never goes below 1.